In UIGloveChangePopup and the other UI scripts that show or hide objects, calls to SetActive pass the boolean with a named argument, as in `value: false`. That label is noise and does not match the usual Unity style. Make every such call pass a plain true or false so the UI code reads the same everywhere, without changing any behaviour.

In UIGloveChangePopup, the calls that hide the outline and equip objects and the calls that show them in a new slot all write SetActive(value: false) or SetActive(value: true). The named argument adds nothing. SetActive takes one boolean, so the label carries no meaning and only makes these lines look unlike the rest of the codebase. The same form appears in the knockout reward popups and list items, UIKnockoutProgressCell, UIKnockoutMainPanel, UIChampionPopup and UIChampionLeagueListItem. I will drop the label in all of them together so the style stays consistent.

This is purely a matter of how the code is written. A call with one argument resolves to the same overload with or without the name, so the compiled behaviour should not change. The surrounding logic stays as it is: the null checks, the reparenting and the zeroing of localPosition. Calls that already pass a variable, such as SetActive(showRankerMatch), need no change. No new test is needed. An existing UI check should still show the same objects visible and hidden. I still need to search the project for any other remaining uses of `value:` on SetActive.